Copying a product together with its style as one value, lists included, currently fails. Binary serialization rejects the style's colour, attribute, attribute-value and attribute-display entries. Callers need the whole ProductStyleInfo graph, with every nested list, to copy intact.

The copy goes through BinaryFormatter. It walks the whole object graph and throws on any type that is not marked serializable. In this file StyleColorDTO, StyleAttributeDTO, AttributeValueDTO and AttributeDisplayDTO are plain classes with no [Serializable]. A StyleInfo that holds lists of them therefore cannot be copied. The product side has the same gap in ProductSizeInfo, ProductImageInfo and CategoryInfo, so those need the attribute too. ProductStyleInfo, StyleInfo and ProductInfo probably still need a look to confirm they are already marked. I am adding the attribute rather than writing a hand-rolled clone method on each DTO. A clone method would need maintaining every time a property is added, while the attribute covers all current fields automatically.

Nested lists are the edge case, for example attribute values inside a style attribute. A test should build a ProductStyleInfo with several colours, a nested attribute value, a display entry, sizes, images and a category. It should copy that value and assert that the copy is a distinct instance with each list's contents preserved in order. The example program can show the same round trip.